A sphere collider on an entity whose model is off-center does not follow the entity when it rotates. The collider's center is placed as if the model were never rotated, so after turning the entity the sphere sits away from the visible mesh. The collider should track both position and orientation, with the scaled model center rotated along with the entity.

Right now the update path rebuilds the sphere only when `positionDirty` is set or when the cached `internalPosition` differs from `Transform3D.Position`. When building the shape, `localCenter` comes from the model bounding box center transformed by the scale matrix only, and is then added to the `Center` offset and the entity position. That causes two problems. Orientation is never applied to the box center. Also, a rotation-only change never triggers a rebuild at all, because nothing compares orientation. A sphere's extent doesn't depend on rotation, but its center does whenever the model box isn't centered on the origin.

I'll cache the orientation in a new field next to `internalPosition` and include it in the dirty check. In the build step, I'll rotate the scaled local center by a matrix made from `Transform3D.Orientation`. The `Center` offset stays a world-space offset added on top, as the existing comment says, so I don't rotate it. Radius stays as is. I'll update the comment to say the box center is scaled and rotated.

Tests should check two things. First, a model with a non-zero box center rotated 180° about an axis should mirror the collider center. Second, changing only the orientation must rebuild the body.